The parameter definitions in the Grasshopper components set each input's visibility rule through JsonTags, which is only an alias that forwards to VisibleCondition. Because of that, VisibleCondition cannot be assigned directly. Rules such as "TYPE=User Input" or "bUSECOMB=FALSE" end up written under a name that hides what they do. This invites mistakes when someone adds a conditional input. I want every component to state its visibility rules under the real name, with the old alias gone, so that readers and later edits see one clear way to say when an input applies.

Right now MParameter declares VisibleCondition with a private setter. JsonTags is a public property whose getter and setter just forward to it. The comment beside them says these are names another version used for DropDownListPath and VisibleCondition. Every component therefore writes p.JsonTags = "" for unconditional inputs, or something like p.JsonTags = "TYPE=Auto Input" for GROUP_NAME. In this file, ELEMENT_NO, ELEMENT_TYPE and POSITION get "TYPE=User Input". The alias adds nothing beyond the second name. Its only effect is to hide the meaning of the value at every call site.

I could keep JsonTags and only open up the setter, but then two names for the same thing would stay around indefinitely. Instead I am making VisibleCondition's setter public and deleting JsonTags. Every assignment moves to p.VisibleCondition. The condition strings stay exactly as they are, since the comment on GROUP_NAME notes that the tag text has to match the TYPE value exactly. ValueListSource stays as the alias for DropDownListPath, because it does real work: it maps an empty list on a Bool to "Bool". Its comment needs trimming so that it mentions only DropDownListPath. Comments that talk about "the JsonTags condition", as in the bADDLC input, should say "visibility condition" instead.

Once JsonTags is removed, any leftover use of it stops compiling. That makes the compiler a dependable check that I have caught every component, including ones I haven't opened yet. Anything that reads JsonTags by name, such as serialization or reflection, would not be caught that way and still needs a look. For tests, I want to pin down that the TYPE-dependent inputs report the same VisibleCondition strings as before. Inputs that were set to "" should still read as empty, not null. Bool parameters given an empty ValueListSource should still resolve to "Bool".